The age verification window no longer builds against the shared message window and websocket APIs. It refers to window-state, button-id, text-slot and request-selection names that those types do not seem to provide. The dialog should compile and behave as before: show the message, clear the second text line, send the age input request, and treat only Ok as "yes".

The age verification window sends the age input request with EWebSockSelect.BtoS. It fills the common message window through CUICmnMessageWin.ETextId.Message and ETextId.Caption, waits for EWindowState.Open, and compares button ids against EButtonType.Ok. Those names probably don't match what CUICmnMessageWin and the websocket selector actually expose. The same drift shows up in many other callers, which use EWindowState variants such as Default, Idle, Close, IsOpened and ST_NONE, and button constants such as CButtonId.OK and EButton.BUTTON_00. I'll align this file with the forms those callers are being moved to: EWindowState.Opened, BUTTONID_OK, plain slot indices 0 and 1 for SetMessageText, and EWebSockSelect.Request. I won't add new enums for the text slots, because the other callers already pass 0 and 1. I still need to check that slot 1 is the same line that Caption meant, and that Request is the right selector for the age input request.

Behaviour should not change. The open coroutine still returns only once the window reports fully open. This file waits for Opened, whereas some other callers wait for Closed. Any button other than Ok, including a timeout id, still goes to noCallback. The polling loop on the request result still waits forever if no result ever arrives, and I'm leaving that as it is. A test should check that the project builds, and that the dialog puts the message in slot 0 and clears slot 1. It should also confirm that Ok alone triggers yesCallback and that the request is sent with Request.